ArmoryPrefabs carries its own private copies of the Children and Widgets helpers. Those helpers build blank children that carry a component, and instances of a widget prefab, under a page prefab. UIPrefabs already has the same two helpers, with the same comments and bodies. BattleScenes likewise keeps a private Child helper that matches the one in Scenes. Any change to how these objects are laid out then has to be made in several places, and the copies can drift apart without anyone noticing. The goal is one copy of each helper shared by the prefab and scene setup code, with no change in what gets built.

ArmoryPrefabs fills in the armory-related pages: GameMainPage, WeaponDisplayPage, WeaponSystemPage, WeaponPartInfoPage, PropPage and EquipPopPage, plus the WeaponCell widget. For each one it creates child objects and assigns them to the page's fields. Almost all of that goes through two private helpers at the bottom of the class. Children<T> makes count new GameObjects named after T plus an index, parents them under the prefab with SetParent(..., false), and returns the T on each, reusing an existing one or adding it. Widgets<T> instantiates the widget prefab loaded from Constant.UIWidgetsPath plus T's name and parents each instance the same way. StatRows, Objects, InBox and CellPrefab are built on top of those two.

UIPrefabs already defines both helpers, and as far as its visible lines go, the comments and code are the same. The problem is plain duplication. Neither copy can be reached from the other class because both are private. The scene side has the same situation: Scenes has a private Child(GameObject, string) that creates a named GameObject under a parent, and BattleScenes keeps its own private Child with the same body.

I could pull the helpers out into a new static utility class. I would rather widen the existing copies in UIPrefabs and Scenes from private to internal and have ArmoryPrefabs and BattleScenes call them by class name. That introduces no new type, leaves the helpers where most of the prefab and scene setup already lives, and keeps the change small. I pick internal over public because these are setup helpers for code in the same assembly, not API. ArmoryPrefabs keeps its own StatRows, Objects, InBox and CellPrefab, since those are specific to the armory pages. Inside them I only change the calls to go through UIPrefabs. BattleScenes keeps its ChildNamed lookup, which searches for an existing child rather than creating one; only its creating Child calls move to Scenes.Child.

The behaviour should stay the same, but only if the remaining copies really match the ones I delete, so I should compare the full bodies of UIPrefabs.Children and Widgets before deleting anything. One detail matters in Children: the fallback go.GetComponent<T>() ?? go.AddComponent<T>(). For T = Transform this has to return the existing Transform, because a Transform cannot be added. Using ?? on a Unity object also means a destroyed-but-not-null reference would not fall through to AddComponent. On a freshly made GameObject that cannot happen, but it is another reason to keep exactly one copy of this code.

Beyond the calls in ArmoryPrefabs, I need to change the access modifiers in UIPrefabs and Scenes and update every Child call in BattleScenes. Those cover the enter point, the bunker cover point, the indicator's task objects and labels, the pawn body, and the spawn point. I also need to look through the project for any other class that defines its own Children, Widgets or Child. Any remaining unqualified call in ArmoryPrefabs or BattleScenes will fail to compile once the local helper is gone, so the compiler will catch the ones I miss.

A test should build the armory prefabs and check the counts and types the pages get. Examples: two Bolt images, ten WeaponSystemPro stat rows numbered 0 to 9, Parts part-red images, and two equip buttons. It should also check that the MoneyText and JewelText end up under a row inside a box under the page. For the battle scene, it should confirm that the EnterPoint, coverPoint and SpawnPoint01 children exist with the expected parents.